In the garage, the second car (Comet) costs 0 coins and 0 gold, so anyone can take it for free. That car is meant to be earned by watching videos. It should stay out of reach of coin and gold purchases, and the first car should stay free as the tutorial car.

Right now the garage sets carCostMoney to 0, 0, 2000, 4000, 8000 and carCostGold to 0, 0, 20, 40, 80. Index 0 is the tutorial's free car, so its zeros are correct. Index 1 also has zeros, though, so Comet costs nothing through the normal money or gold path. It is supposed to be unlocked only by videos. I will give index 1 prices high enough that coins and gold can't realistically reach them: 999999 coins and 99999 gold. I will add a comment explaining why.

I am choosing this over adding a separate flag for video-locked cars because it keeps the two arrays as the single source of prices, and Wiring.Fill(garage) probably consumes them unchanged. I still need to check whether the garage UI shows these prices directly, and whether any code treats a cost of 0 as "owned". A test should confirm that car 0 stays free and that car 1 can't be bought with any ordinary balance.